The headless test harness calls methods directly when it clicks a control, so the persistent listeners that Unity keeps on buttons, triggers, sliders and dropdowns never run. A second listener on a control is skipped, and so is a check that a button is not interactable. Tests then have to call tutorial steps by hand. The harness should tap a control the way the game does and run all of its listeners in order.

Today `Scenes.Fill` only runs `Blanks.Fill` over the engine roots and prefabs. The click command in Program finds a public method by name and invokes it on the object. So nothing records which control a method hangs on. When the booster button also advances the DeckTutorial, the test has to click `DeckTutorial BoosterOpened` itself. I want a table of each control and its listeners, and `Fill` should attach it every time a scene is built, right after the blanks are filled. Then every scene gets its wiring and no builder can leave it out.

For the deck scene the table needs real controls. DeckTutorial and CardManager point at the same buttons, so the scene builds clearBtn, shopBtn (with an Animation) and boosterBtn once, as children of g. It assigns clearBtn and shopBtn to both scripts' fields and boosterBtn to DeckTutorial's alone. That way a listener attached to one shared button fires for both, which is the point. I still need to check that nothing else creates buttons with those names. Tests should pin down three things. Opening a booster moves the tutorial on without a second click. Clicking BackToGame with an empty deck reports "! not interactable: startBtn". Slide and pick should feed the new value to their listeners.